Under Mono, after the service login, the main menu strip runs out of room: menu items that have just become visible are laid out too narrow. As a result the search box and some items overflow or get cut off. After login the strip should show every item and the search box whole, as it does on Windows.

After a successful password, FrmPassword makes several hidden menu items visible on frmMainMDI, including CancellaLOGMnu, ImportaMessaggiMnu and RapportiMnu. Under Mono, an item that has just been shown is measured without its picture until the strip is laid out again, so it comes out narrower than its preferred size. Separately, Mono lays each item out 13 px wider than its text, picture and padding, where Windows widens it only by its text's margins. That part is handled in frmMainMDI, by zeroing the items' padding when running on Mono, so the search box gets its room back. Once both are fixed, forcing a layout of Mnu right after the items are shown is enough for them to be measured with their image. I would rather call Mnu.PerformLayout() once after all the visibility changes than touch each item separately or try to hard-code widths.

The call runs on Windows too, where it probably just repeats a layout that already happens, so it is harmless there. The test should do the service login, tick the LAN box, and then check three things for every strip item: it is placed on Main (not overflow), its width is at least its preferred width, and it ends inside Mnu's DisplayRectangle.